Any WCF client in the agent whose contract is not IFileArchiveAssistant probably fails to start. It asks for a binding configuration named after its own contract, for example BasicHttpContextBinding_<contract>AnonymousHttp. The configuration likely defines no such binding. Every service client should resolve, for each endpoint option (anonymous or Windows, over HTTP or HTTPS), a binding configuration that actually exists.

The map from ServiceEndpointOption to binding configuration name lives in a class generic in T. Each name is built by joining "BasicHttpContextBinding_", typeof(T).Name and an option suffix. That only matches a configured binding when T is IFileArchiveAssistant. For any other contract the generated name, such as BasicHttpContextBinding_IHandshakeAnonymousHttp, probably has no entry in the config, and the channel cannot be built. The binding settings do not depend on the contract. So I will point all four options at the existing IFileArchiveAssistant binding names, whatever T is. Another option is to copy each binding into the config once per contract, but that adds four near-identical entries for every service, and they could drift apart.

The option keys and suffixes stay as they are. Only the contract part of each name becomes fixed. I still need to confirm that the config defines all four BasicHttpContextBinding_IFileArchiveAssistant* bindings. I should also check whether anything else builds binding names from typeof(T).Name. A test should create a client for a second contract under each ServiceEndpointOption and check that the binding configuration resolves.